Under Mono, dismissing the error report dialog leaves the main window disabled. After Ignore or Debug, the user gets back a window that accepts no input. Quit does not actually end the application either. Each button should behave the same as on .NET. Ignore and Debug should return an enabled, usable owner window, and Quit should really exit.

Each button handler on ExceptionForm currently calls SendReport and then only Dispose. Quit then also calls Application.Exit directly from inside the click handler. On .NET, disposing a modal dialog re-enables its owner. Mono apparently skips that step when the dialog is disposed without being closed, so the owner stays disabled. The fix is to call Close before Dispose in all three handlers. SendReport still has to run first, because it reads the checkbox and uses this form as the owner of its message box. For Debug, Debugger.Break still comes last, so no modal dialog is left on screen.

Quit has a second problem. Application.Exit runs while ShowDialog's modal loop is still active, and on Mono that ends only the modal loop, not Application.Run. I post the Exit through SynchronizationContext.Current so it runs after ShowDialog returns. This assumes a WinForms context is installed on the UI thread, which it should be inside a click handler. A test should open the main form and raise an unhandled exception through ExceptionManager. A timer clicks Ignore on the report, and the test then asserts that main.Enabled is true.